The string setters in the septic tank prismatic geometry view model each copy the incoming value into a local `valueString` before parsing it. That local does nothing: it is assigned once and read once. The same pattern appears in the WorkingHeight, Width, MeasureA, MeasureB and IntakeTube setters. It adds noise and makes readers wonder whether the copy matters. I want these setters tidied so the parse reads the value directly. Behaviour must stay exactly as it is: same culture, same number styles, same handling of bad input. This cleanup goes with similar ones elsewhere in the codebase.

Each of these setters declares `outVal`, copies `value` into a string local named `valueString`, and passes that local to `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.CurrentUICulture`. On success it writes the number to the matching property of `SepticTankPrismaticGeom`. The local is a plain alias: it is never reassigned, never trimmed or normalised, and it is used only on that one line. Nothing about it changes behaviour, so the copy is pure clutter.

The fix is to drop the declaration and pass `value` straight to `TryParse` in all five setters: WorkingHeight, Width, MeasureA, MeasureB and IntakeTube. I leave everything else alone. That includes the `outVal` initialisation, the style flags, the culture and the surrounding comment about the UI culture and rejected text. Changing any of those would be a behaviour change, and this task is a cleanup. I could also inline `outVal` with an `out var` declaration, but I'm keeping this to the one redundant local so the edit stays minimal and easy to check. The same kind of one-use local is being folded away in other files too: a byte cast in a string-to-bytes helper, a city lookup result, and a constructed exception that is thrown immediately. So this matches a broader sweep rather than a one-off style choice.

There are no real edge cases, because `value` and `valueString` always refer to the same string. A null value, empty text, a thousands separator or a wrong decimal separator all reach `TryParse` exactly as before. The code after the `if` is not part of this edit, so whatever it currently does after a failed parse, such as raising change notification, is untouched. I should still search the rest of the file for any setter that uses the pattern and was missed, so they all end up consistent.

Tests should pin down that behaviour is unchanged for each of the five properties. A number valid in the current UI culture, including one with grouping separators, should update the geometry property. Unparseable text should leave the previous stored value in place. Running these under two cultures with different decimal separators would confirm the culture argument still has its effect.